When exporting feature symbologies to Excel, the count that SaveContentToExcel returns includes symbology items whose type matches none of the export branches, even though no row is written for them. Definitions exclude unrecognised items, so the two paths disagree. The returned count should reflect only rows actually exported for both, and the workbook should be released once saving is done.

In the symbology loop, SaveContentToExcel increments Count before checking each FeatureSymbology. It takes the increment back when fs.Item is null. An item whose type matches none of the type branches falls through with its increment kept. So the returned number counts items that never produced a row. The closing comment admits this asymmetry: for definitions the count excludes skipped and unrecognised items, while for symbologies it excludes only null items. The simplest fix that fits the existing increment-first pattern is a final else on the type-branch chain that decrements Count. That mirrors the null case. Restructuring to increment only inside each branch would mean touching every branch, so I'd rather not. Because Count is also the running value passed to SaveBaseDefinition, decrementing at the end of the unmatched iteration keeps later items' numbering consistent with rows written. The explanatory comments need updating to match. While here, the XLWorkbook is never disposed, so I'll make it a using declaration. If SaveAs throws on a locked file, the workbook is still released.

A test should export a symbology collection mixing recognised, null, and unrecognised item types and check that the returned count equals only the recognised ones. It should also check that rows are still numbered contiguously.